The CC message parser's SOP type constants are named only by number (SOP_TYPE_0, SOP_TYPE_3, SOP_TYPE_4). Someone reading the port-role and power-role parsing cannot tell which USB PD packet types get the data-role and power-role reading, and the doc comments repeat the bare numbers. The names and comments should say which packet types these are: SOP, SOP'_Debug and SOP"_Debug. That lets a reviewer check the logic against the PD spec. Parsing behaviour must not change, and neither must the values or displayed text.

Today CyParseCCMessage keeps three private static uints, 0x00, 0x03 and 0x04, named after their numeric values. ParsePortRole and ParsePowerRole both test sopType against those three. When it matches, ParsePortRole masks the header to read the data role and sets dfp_ufp to DFP_SET or UFP_SET. ParsePowerRole reads the power role the same way. For any other SOP type, ParsePortRole shows only the raw bit and leaves dfp_ufp at 0, and ParsePowerRole shows bit 8 as cable plug versus port. The logic is sound, but a reader has to know that 0, 3 and 4 stand for SOP, SOP'_Debug and SOP"_Debug to see why those three types carry port-side role bits. The summaries just say "0, 3 and 4".

I'm renaming the constants to SOP_TYPE_SOP, SOP_TYPE_SOP_PRIME_DEBUG and SOP_TYPE_SOP_DPRIME_DEBUG and keeping their values exactly. I'm not adding a full enum of every SOP type. That would change the field types and touch every comparison, which is more than a readability fix needs, and the rest of the file only uses these three. Both conditions get the new names, and both XML summaries are rewritten to use the packet-type names. Because the fields are private, nothing outside the class can refer to them. I'll still search the file for any other use of the old names so it still compiles. The same pass cleans up a few names elsewhere: a pointer local becomes inWordsPtr, and the misspelled UpdateUiVDMUsbHostCab becomes UpdateUiVDMUsbHostCap together with its one call site.

The values and branches stay the same, so nothing should change at runtime. A useful regression test passes headers with sopType 0, 3 and 4 and checks that dfp_ufp comes back as DFP_SET or UFP_SET depending on the masked bit. It should also check that another SOP type leaves dfp_ufp at 0 and that ParsePowerRole gives the cable-plug versus port wording for it. The strings produced should match what they were before.